The data-access methods for product specification types leak database connections. Insert, update and delete each open a connection, run their command, and then renumber positions while their own connection is still open. When something throws, the connection is never closed, because the empty catch blocks swallow the exception and return. Under load, or after repeated failures, the connection pool runs dry. Every one of these methods should release its connection once it is finished, whether it succeeds or fails. It should also give the connection back before the position renumbering starts, so a single call never holds two connections at once.

Right now each method opens `conn`, runs its command, and on success calls `_UpdatePosition(this.__PROD_code_Specification_Type_id)` while that connection is still open. Every method wraps its work in a try with an empty `catch (Exception)` and then returns `bRet` or `dt`. There is no finally, and on the success path I see no close anywhere in these methods. So a failed command leaves the connection open for good, and a successful one may leave it open too. `_UpdatePosition` probably opens its own connection, which means every write holds two connections at the same moment. The data-table method and the two methods further down near the joined query have the same shape.

My fix is to close `conn` explicitly right after `ExecuteNonQuery` and before `_UpdatePosition` in insert, update and delete. Each method then gets a finally block that closes `conn` if it is non-null and its `State` is not `ConnectionState.Closed`. I thought about moving to `using` blocks, but that would restructure every method and change where `conn` is declared. The methods already declare `conn` outside the try so it can be seen from a finally, and a guarded finally fits that with far less churn. The state check matters: on the success path of insert, update and delete the connection is already closed by the time the finally runs, and it also covers a failure before `Open` ran. This assumes `conn` is initialized, possibly to null, before the try, since the compiler rejects a finally that reads it otherwise. That is worth confirming in each method. The file needs `System.Data` in scope for `ConnectionState`, which probably holds already.

Tests should check three things. The connection is closed after a successful insert, update or delete. It is closed after a forced failure, while the method still returns false. And `_UpdatePosition` never runs while the caller's connection is still open.